The LIMS export of amplification plot pages ignores the export decimal separator set in File > Preferences. With the comma preference chosen, the threshold value in each well's bracketed heading, the X and Y values in the vertical layout, the X values in the horizontal column headers, and the Y values in the horizontal data row are all written with the default number formatting. The CSV export of the plot pages already honours the preference. The LIMS output should do the same, so that labs whose import tools expect comma decimals receive consistent files.

The method that writes each amplification data series into the LIMS stream writer formats numbers directly. The threshold in the "[label, threshold:value]" line comes from a plain string.Format of dataSeries.TFdRValue. In the vertical branch each row joins XValues[i] and Values[i].ToString() with SelectedLimsFileDelimiter. In the horizontal branch the header builds xLabel_X_yLabel from the raw X value, and the data row formats Values[i] with "{0}". None of these paths looks at ApplicationConfigurations.ExportDecimalSeparator, so the output probably follows the default number formatting rather than the user's preference.

The CSV path already goes through GetStringToExport with a separator argument, so I will reuse that helper and not write a second formatter. I read ExportDecimalSeparator once into a local before the loop, so one file never mixes separators. Every numeric write then goes through the helper: the threshold, both vertical values, the X values in the horizontal header, and the horizontal Y values. Switching the data row to GetStringToExport also removes the needless "{0}" format call. The delimiter logic stays as it is. If a user picks the comma decimal and a comma as the LIMS delimiter, the output is ambiguous. That is a configuration matter I leave alone, but it is worth noting. The labels and the structure of the heading line do not change.

The test should set the comma preference through UserPreferenceConfiguration with IsExportDecimalPoint false. It builds an amplification page with a series that has a fractional threshold, fractional X or Y values, and a value large enough that a grouping character could appear, such as 1234.25. It then points ExportConfigurationViewModel's private m_streamWriter at a memory stream, drives the page writer, and checks that the heading and data lines use comma decimals. The view model holds an ItemsControl field, so under Mono the test needs a stub type for it to load.